The customer and product-feature code in our Subiekt provider is hard to read and review. Local variables have names like nbfsym, zz, zero, _symbol, ewCache, nazwacechy and jednoskiListy, which say nothing about what they hold, and some are misspelt. There are also casts that do nothing and temporaries that are returned straight away. I want the names to say what the values mean, the clutter gone, and the comments matching the new names. Behaviour must not change at all: symbols, counters, feature lookups and unit lists must come out exactly as they do today.

The customer-creation path builds a new contractor symbol from a base and a number. The base is the trimmed name, or the configured PrefixSymboluKontrahenta when that is not empty. It is cut to 19 characters. The number starts at PoczatkowaWartoscNumeratoraKlientow and counts up while a symbol with that number already exists. The base is shortened whenever base plus number would be longer than 20. The number found is written back to the configuration. All of this works, but the variables are called nbfsymbol, nbfsym, zz and zero. "zero" starts at 1 and ends up as whatever TryParse produces, and nbfsymbol and nbfsym differ by three letters while meaning different things. I will rename them to prefiksSymbolu, podstawaSymbolu, numer and wartoscPoczatkowa. I will also fix the comment that mentions "zero", so it still correctly says an unparsable value leaves the start at 0.

The same problem runs through the file. _symbol becomes symbolKontrahenta. ewCache, which is a feature record and not a cache, becomes cecha. In GetCechaRozpoczynajacaSieOd, nazwacechy differs from the parameter nazwaCechy only by letter case, which is easy to misread. It is really a prefix, so it becomes przedrostekCechy, and nazwadlabezimiennych becomes separatorBezimiennych. The misspelt jednoskiListy becomes jednostkiMiary.

Beyond renaming, I will remove things that do nothing. KontrahenciIDs is already a List<int>, so the (int) cast on First() is redundant. In GetCechaRozpoczynajacaSieOd, ToList() already gives a List<sl_CechaTw>, so "as List<sl_CechaTw>" can never give null, and I will drop it. The later null check on lista becomes dead but harmless, and I will leave it. Several methods put a result into a variable only to return it on the next line: the feature check, PobierzJednostkiMiaryDlaProduktuID and the distinct-units query. Those can return the expression directly. I am not going to merge or restructure the symbol loop or the feature filters. That would risk changing behaviour in code that writes to the customer database, and this is meant to be a pure readability pass.

The edge cases I need to keep exactly as they are all sit in the symbol search. TryParse overwrites the start value with 0 on failure. The loop stops before 999999. The base is cut to 19 characters up front and then shortened by the length of the number whenever the total goes over 20. The break happens on the first free symbol, and that number is what gets stored back. After Zamknij the customer is read again by symbol, and the exception message still includes that symbol. In the feature method, the unnamed-separator branch and the non-short-circuiting | in the named branch must evaluate the same way after the rename.

The neighbouring files get the same treatment: ListaPolNowa2 becomes dodanePola, loop variables j and n become towar and towary, and temporaries returned directly go away. One change there needs care. The SubiektLib constructor parameter subietkHaslo is misspelt. Renaming it to subiektHaslo breaks any caller that passes it as a named argument, so I still need to search the project for such calls before I rename it.

A test should fix the symbol behaviour in place: a prefix with a free first number, a prefix where the first numbers are taken, a name longer than 19 characters, a number that grows a digit, an unparsable configured start, and the counter value written back. For GetCechaRozpoczynajacaSieOd it should cover names ending in "_", names ending in ":" and ordinary prefixes. Results before and after the change should be identical.